The printer's media-col-default attribute is wrong. It reports a media size of 0 by 0 when it should describe the A4 default the printer actually uses. The ipptool integration test never requests or checks this attribute, so the bad value goes unnoticed. Clients read this attribute to choose paper, so it should report A4 with the same margins media-col-ready gives, and a test should hold it there.

IPPConfig builds its media collections with Keyword-typed member names. ToBytes in IPPAttribute handles that with a stack that rewrites the tag of each name position to MemberAttrName, but only when the collection contains no explicit MemberAttrName. That is a lot of inference in a serializer just to repair how the config is written. media-col-default also has x-dimension and y-dimension set to 0. I want the config to use MemberAttrName directly and to give media-col-default the A4 values 21000 by 29700, matching media-col-ready. Then ToBytes can write each sub-attribute with its own type and drop the stack entirely.

One thing to check is that nothing else builds collections with Keyword names and relied on the rewrite. The unit test comment that credits Keyword member names for producing memberAttrName tags also needs rewording, because the tags now come from the config itself. In the ipptool test I add media-col-default to requested-attributes and assert that the output contains the same media-size and media-top-margin=423 text that media-col-ready produces. If the nested collection were mis-encoded or the dimensions were still zero, that assertion would fail.